The allowed-email lookup registered for patient marketing checks recipients' block status against the patient statements send group. Someone who opted out of marketing emails can still receive them, and statement opt-outs wrongly suppress marketing. The marketing lookup should honor each recipient's marketing send-group status.

Right now the class AllowedEmailAddressForCorporationLookupForPatientStatements is registered with InstanceId "PatientMarketing". Its IsEmailAddressAllowed method reads the block status through emailStatusBlockService.ReadBlockStatus and then asks GetBlockStatusState with NotificationSendGroup.PatientStatements hard-coded. The class summary even calls out this mismatch. So whenever the lookup is resolved under the marketing instance, it filters recipients by their statements preferences, not their marketing ones.

The fix I'm going with is to use NotificationSendGroup.PatientMarketing in that check and rewrite the summary so it says the block check matches the instance id. Renaming the class or adding a configurable send group would be broader than needed, and the attribute's ClassName still refers to the statements name, which probably other code resolves by. It still needs a look whether a separate statements-registered lookup exists that depended on this one. A test should pin down that an address blocked only for marketing is rejected, and one blocked only for statements is allowed.